Asset bundles fetched from the server cannot be loaded afterwards. The Documents-loading path looks for bundle files somewhere other than where the download step writes them, so it reports them missing. Loading should find the downloaded bundles where they actually live.

Right now LoadAssetBundleAtDocuments builds its path from Global.AssetLocalPath plus the file name, checks File.Exists, and if the file is there starts AssetBundle.LoadFromFileAsync. Otherwise it logs that the file cannot be found in that folder and returns false. The download code in LoadFromServer writes bundles under Application.persistentDataPath, which is the Documents folder the method name refers to. Global.AssetLocalPath probably points somewhere else, so the existence check fails even when a fresh download has just finished.

I'll point the path and the not-found log at Application.persistentDataPath so they match the writer. I'll leave Global.AssetLocalPath alone, because other code may still rely on it, and I still need to check its other uses. A test should download a bundle, then call this method and expect true. A file name that isn't present should still return false and log the persistentDataPath folder.